The IXRONEX module does not come up usable. Its driver instance and its string and work locks are never created, and the lock and stored-settings types it relies on have no usable definition here. Any signal change can fail. The module should build and start with these ready before signals arrive.

Today the class declares `AVRCSINSTANCE`, `STRING_MUTEX`, `WORK_MUTEX` and `_SplusNVRAM`, but nothing in this class assigns the first three. So the first change handler that calls `AVRCSINSTANCE.fnSetVolume` or waits on a mutex would hit a null. I also can't find anything in the module that defines `__CMutex__` or `SplusNVRAM`, which probably stops it compiling. I'll add a parameterless constructor that creates the AVRCS driver and both locks. The wiring program constructs the module, so everything exists before any signal event.

For `__CMutex__` I'll use a `SemaphoreSlim` capped at one rather than `System.Threading.Mutex` or `Monitor`. Those tie release to the acquiring thread, and here the lock may be released from a different thread than the one that took it. One edge case is a release without a prior wait: the cap makes that throw, which seems better than silently allowing two holders. `SplusNVRAM` only needs its constructor and an empty `PopulateCustomAttributeList`, since the module stores no settings. Separately, the change handlers drop the `(int)` casts on `UshortValue`. `ushort` widens to `int` implicitly, so the behaviour probably stays the same, but the driver's parameter types still need a look. Tests should check that construction leaves all three fields non-null. They should also check that a second `WaitForMutex` blocks until `ReleaseMutex` is called from another thread.